The glTF model importer no longer builds against the current Evergine asset types. The accessor format enumeration it uses has adopted a new, consistent naming scheme. Unsigned types are spelled out, "Normalized" comes before the component count, and matrix formats are named after their float component type. The importer still refers to the old member names throughout, so the project fails to compile and glTF assets cannot be imported. The importer should work with the new names and behave exactly as before: each glTF accessor maps to the same format, vertex element format and skin validation as it does today.

The importer converts each glTF accessor into an AccessorFormat. It does this in two parallel switches. One handles normalized accessors and returns names like Byte2Normalized, UByte4Normalized, UShort3Normalized, UInt2x2Normalized and Mat4x4Normalized. The other handles plain accessors and returns UByte, UShort2, UInt3, Mat2x2 and so on. Those values are consumed further down in two places. The skin import compares the inverse bind matrices format against Mat4x4 and Mat4x4Normalized. The vertex element mapping switches on AccessorFormat to choose an ElementFormat, and anything it does not list falls through to ElementFormat.Float.

The AccessorFormat members have been renamed to a regular pattern. The type is spelled out (UnsignedByte, UnsignedShort, UnsignedInt), the Normalized suffix attaches to the type before the count (ByteNormalized2, UnsignedShortNormalized4x4), and matrices use their component type (Float2x2, FloatNormalized4x4). The TextureInfoPart change in the texture exporter, where HasData becomes a DataFormat, suggests this is part of a broader update to the asset API. Because the old member names no longer exist, every reference in this file has to move to the new spelling.

I considered adding aliases to the enum with the old names, or a translation layer in the importer. Both would leave two vocabularies for the same values and hide the inconsistency the rename is meant to remove. A straight one-to-one rename in the importer is simpler and keeps the file readable next to the enum. The scalar names that already fit the pattern are left alone: Byte, Short, Float, ByteNormalized, ShortNormalized and FloatNormalized, along with the unsuffixed Float2/3/4 and Short/Byte vectors.

The ElementFormat side is a separate enumeration and keeps its own short names, such as UShort2Normalized and UByte4. The mapping therefore becomes asymmetric in naming, for example UnsignedShortNormalized2 maps to UShort2Normalized. I have to pair each case carefully, because that order flip is exactly where a wrong count or the wrong normalized flag could slip in without a compile error. The set of cases handled by the mapping should not grow or shrink. Floats, matrices and unsigned-int normalized formats still reach the default branch and map to Float, as before. The skin check only needs its two format constants renamed, and its condition otherwise stays as written.

Other files that reference AccessorFormat probably need the same rename, such as other importers, mesh builders or serialization code. I still need to search the solution for each old member name rather than rely on the compiler alone, since the enum's numeric values may be serialized somewhere. If the members were reordered as well as renamed, previously stored assets could decode differently. That needs a look in the enum's definition.

A test should import a small glTF that covers each component type with VEC2, VEC3 and VEC4 accessors, both normalized and not. It should assert the resulting AccessorFormat and the ElementFormat chosen for the vertex layout, especially the unsigned byte and short normalized cases used for colors and texture coordinates. A skinned model whose inverse bind matrices are MAT4 floats should import without raising the incoherent-joint-size error. Its bind poses should also match the values read before the rename.